Several wrapper functions in this part of Module1 still call helpers with meaningless three-letter names such as wwv, qqf, xje, xjf, xjh, xib, pcw, xko, xik, xit, xjl, xjo and xlj. The wrappers around them already have descriptive names, so the call sites are the part that reads badly. Working out what a given helper does means chasing it down every time. The comment in FaceMapFind also refers to pcw and xko by those names. These calls should name what each helper actually does, the same way the neighbouring files are being cleaned up, without changing any behaviour.

The wrappers in this file are already readable: OptionsListMapDestruct, PositionArrayPushBack, FaceMapFind, GlyphPageMapSet and the rest say what they mean. Their bodies, though, forward to helpers with opaque names, and the wrapper's role is clear from context in each case. OptionsListMapDestruct and the options-list teardown both call wwv, which is plainly the map clear. PositionArrayPushBack and RectArrayPushBack pass the used count at offset 8 as the index, so xje and xjf are inserts. The grow-then-set-used pattern in the glyph array and the byte buffer shows xik and xlj are reallocations. The lookup in FaceMapFind uses pcw for equality and xko to decide whether to go left, so those are a wide-string equals and a less-than.

I'm giving each helper a name that matches its wrapper's family. That gives OptionsListMapClear, PositionArrayInsert, RectArrayInsert, FaceMapInsert, GlyphArrayReallocate, GlyphPageMapClear, GlyphPageMapInsert, ByteArrayReallocate, WideStringEquals and WideStringLessThan. The other files follow the same scheme with IndexArrayReallocate, ParticleArrayReallocate, UIntArrayInsert and TieDescriptionMapClear, so I'm sticking to the type-plus-verb pattern rather than inventing a different style.

A few helpers fit the overloaded Assign and Construct names better than a type-specific name. qqf copies one irr.core.ju into another in TTFontSetInvisibleCharacters, which is the same job Assign already does for et and hb strings elsewhere. xjo is the placement construct inside the insert loop. Because this is a partial class, the new overloads have to differ by parameter types from every existing Assign and Construct. That needs checking wherever those are declared.

xib is the node-removing overload of FaceMapRemove. The key-taking FaceMapRemove(aoh*, hb*) already exists, and the node form takes aoh.aoi* instead. Overload resolution picks by the second argument's type, so the key overload calling FaceMapRemove(map, node) goes to the node version and does not recurse. It's still worth confirming there is no implicit conversion between hb* and aoi*; pointers don't convert implicitly in C#, so this should be fine.

The helpers themselves have to be renamed where they are defined, and every other caller needs updating. Those definitions live in files I'm touching alongside this one. The comment in FaceMapFind should use the new names so it stays accurate. The call arguments, offsets 444, 372, 168 and 8, and the capacity checks at offset 4 stay exactly as they are. This is a naming change only.

There is no new behaviour to test, so the main check is that the project still compiles with no ambiguous overloads. The existing behaviour should also be pinned. Appending to a position or rect array lands the element at the old used count. FaceMapFind still walks left when WideStringLessThan is true. FaceMapRemove by key still removes the found node. Setting the used count on the glyph or byte buffer still grows capacity only when it is below the requested size. A quick test around map insert/find/remove and string assignment should catch a mis-bound overload.